The camera follow script computes a per-frame speed every LateUpdate that nothing uses. When the animation delta time is zero, that computation divides by zero. The dead calculation and the state behind it should go, with camera placement behaving exactly as before.

In LateUpdate the camera reads Globals.GameScene.m_deltaTimeAnimation. After the null check on m_followObject, it measures the distance between m_previousPosition and its own transform.position and divides by that delta time to get speedMagnPerSecond. It then stores the current position back into m_previousPosition. The existing comment already notes the problem. The value is taken before the camera moves, so it is last frame's speed. It is never read, and a zero delta time makes it a division by zero. Nothing else in the method depends on it. Positioning comes only from the follow object's position plus m_cameraPositionOffset.

Fixing the division with a guard or an epsilon would keep dead code alive. Deleting the local speed, the deltaTime read and the m_previousPosition field is cleaner. m_cameraShakeSpeedFactor suggests a shake feature was meant to use a speed. I'll leave that field alone and probably check whether anything else references it. A test should confirm the camera still lands at the target's position plus the offset, and that a zero delta time frame is handled normally. An unused lane spawn-point local in TrafficSpawner is being cleaned up in the same pass.